An actor's speed drifts over time. Each time its speed-variation routine starts, it takes whatever speed the actor has at that moment as the base. After a restart, the base can be an already-varied value, or one set elsewhere. Speed should always vary around the speed the actor was configured with, so that movement stays predictable.

Today the `SetSpeed` coroutine reads `speed` into a local `maxSpeed` when it begins. Every 2 s it redraws `speed` within ±0.75 of that value, so a base of 4 gives 3.25–4.75. The loop overwrites `speed` itself. If the coroutine is stopped and started again, the new run probably captures a randomized value, or whatever value other code left, and treats it as the base. The range then wanders from the configured value. I could restore the old value before each restart, but every caller would have to remember to do it. Capturing the base once in `Awake`, into a field, ties it to the configured value. It also covers every place that starts the coroutine.

The trade-off is that a deliberate runtime change to `speed` no longer moves the base. I still need to check whether anything relies on that. I also need to check that the base class has no `Awake` of its own that this would hide, the way `Start` already calls `base.Start()`. A test should restart the routine several times and check that `speed` stays within ±0.75 of the configured value. The accompanying test probably also checks that the player's Animator "Speed" stays 0 while idle.